Calling CustomQuerys.GetDataTable() a second time for the wage/invoice comparison query fails unless the data set is reset in between. This happens, for example, when the row count is asked for again after the grid has been filled. The repeated call should return the same merged table with the same rows and difference columns as the first call, and it should not error. That way callers can ask for the table or its count more than once.

Right now GetDataTable renames the wage table's BLO_DATUM/AAKKEY-style columns and then merges ds.Tables[1] into ds.Tables[0]. After that it adds the two expression columns "Differenz Betrag" and "Differenz Stunden", and finally sets RowCount from Tables[0]. If ds is still populated from the first call, because DeleteDataSet was not called, the step that adds the columns runs again. Adding a column with a name that already exists throws. The merge would also run a second time over an already merged table. The RowCount comment already says the count reflects only the last call, so callers are expected to call repeatedly.

I will guard both the merge and the column adds with a check for whether Tables[0] already contains "Differenz Betrag". That column only exists after a completed earlier pass, so its presence means the data set is already merged. Clearing and refetching the data set inside this method would change the caller contract, and checking for each column separately would still leave the merge to repeat. The rename block above probably has its own guard already and still needs a look. RowCount stays outside the guard, so it is set on every call. The test should call GetDataTable again right after the form shows "8 Datensätze" and assert that it returns 8 rows, not an exception or a doubled count.